The quota card and the onboarding buttons each hard-code the same brand yellow and navy as raw ARGB values. The quota card also hard-codes a caption font size and unpacks the renewal row through anonymous tuple slots. This makes the brand palette easy to drift between screens and the card harder to read. The colors and sizes should come from one shared definition, and the renewal row should be read by meaningful names, with no visible change.

Right now `AccountQuotaCardView` builds the "Upgrade to Pro" button with inline `Color.FromArgb(0xFF, 0xFF, 0xC9, 0x3C)` for the background and `0x1B, 0x2A, 0x4A` for the text. `SplashAndOnboardingView` repeats those exact literals for its stretched buttons. The source caption uses a bare `FontSize = 12`. For renewal, the card stores the result of `QuotaDisplay.FormatRenewal` in a local, pattern-matches it and reads `Item1`/`Item2`. I'm replacing the literals with shared `Yellow` and `Navy` values, which onboarding reaches through `ShellUi`. The caption size becomes a named `CaptionSize`.

The renewal check becomes a single `is { } renewalRow` on the call, and reads `Label` and `Value`. That needs the tuple returned by `FormatRenewal` to carry those element names, so I must confirm its signature. I'd rather not add a new card-local palette, because onboarding needs the same values. The values must not change: yellow FFC93C, navy 1B2A4A, caption 12. If they do, both screens shift visibly.

A test should check the automation ids `QuotaCardUpgradeButton` and the onboarding button id, confirm their brushes still resolve to those colors, and confirm the renewal row appears only when `FormatRenewal` returns a value.